Several of our web test classes each carry their own copy of the same reflection helpers: a binding-flags constant covering instance, public and non-public members, a call that runs a control's OnPreRender, event wiring, and startup boilerplate. The copies have drifted in name and detail (one class calls its constant BindingFlags and its pre-render helper Render), which makes the tests harder to read and easy to fix in one place but not the others. The scenes, time switches and weather tests should use the single shared set of helpers the other test classes use, and keep behaving exactly as they do now.

The scenes, time switches and weather test class declares a private constant named BindingFlags, equal to Instance | NonPublic | Public. It uses it to find the name-changed handler on the settings control, to set the private cWeatherValueSettingUCs field of WeatherUC, and inside a static Render helper that looks up OnPreRender on typeof(Control) and invokes it with EventArgs.Empty. The class already leans on FloorPlanTests for Call, Open and Field, probably through a static import. FloorPlanTests now exposes its own Any constant as internal and gains an internal PreRender helper, which this class can reach through that import without any further change.

The underlying problem is duplication, not a failing test. Naming a constant BindingFlags shadows the System.Reflection type name inside the class, which reads oddly next to code that uses the real enum, and a second pre-render helper under another name makes readers wonder whether the two differ. Since the start page and options page tests are also being switched to the FloorPlanTests helpers, this class should follow the same pattern. That means deleting the local constant and the Render method, using Any where BindingFlags was used, and calling PreRender in the three places that called Render.

An alternative would be to keep Render here and rename only the constant, or to make this class's Render public for the others to call. I prefer the FloorPlanTests version because FloorPlanTests already owns Call, Field and Open, and the other test classes already import it, so one home for all the reflection plumbing is the smaller surface. Copying the constant under the name Any would leave two definitions to keep in sync, which is the problem I am removing.

One difference deserves thought. Render resolves OnPreRender from typeof(Control), while the shared PreRender resolves it from control.GetType() with Any. Invoking a virtual method through reflection dispatches to the override either way, so WeatherUC's own OnPreRender, if it has one, still runs. Looking the method up on the derived type could in principle become ambiguous if a subclass declared another OnPreRender overload. I should check that WeatherUC does not, but a second overload seems unlikely. The flag sets are identical, so the GetMethods call that picks the first method ending in NameChanged, and the GetField call for cWeatherValueSettingUCs, find the same members as before. That depends on the order GetMethods returns, which the current code relies on as well.

No new test is needed. The existing weather test covers the important behaviour. After pre-render, an invalid display name shows the error label for Temperature but not for Rain. The save leaves project.WeatherValues with 3 children. After a reset, the selected rows show the saved names again, with an empty name for Brightness and Niederschlag for Rain. If those assertions still pass, and the scenes and time switches setup still wires its row events, then the switch to the shared helpers is faithful. I also need to confirm the class compiles with no leftover reference to the old BindingFlags name or to Render.